When a button sequence is edited, its steps grid has no list of devices to offer, so steps cannot be tied to a device and its commands. Also, a step still being edited when the sequence is saved is lost. Editing a sequence should show the devices, and saving should keep every step.

Today the AddSequencesView view model builds SeqActionsDataGridViewModel with only CommandStore and a copy of Sequence.Actions. Nothing gives the grid the devices. The helper that sends us here from CustomizeHardButtonsViewModel stores only the sequence and the button map in task state. I plan to have it also store viewModel.Devices under a new task state key. This view model would read that key back with GetStateValue as an ObservableCollection of Device and set it on the grid. I prefer this over rebuilding the device list here, because it follows how the sequence and the button map are already handed over. If the key was never set, Devices is probably null, and the grid's handling of that still needs a look.

For the save, the current code copies SeqActionsDataGridViewModel.SequenceActions into Sequence.Actions while a row may still be open for editing, so that row's changes are dropped. Calling ValidateAndCommitChanges before the copy fixes this. A test should edit a step, save without leaving the row, and check that Sequence.Actions includes the edit. It should also check that the grid gets the devices the helper stored.